Events tracked with custom data are silently dropped when there are no device info values to start from, or when a custom key matches a device info key. The fallback error logging can also throw and take the caller down with it. Tracking with custom data should always go through, with custom values taking priority. A logging failure should never escape.

Right now, when `customData` is present, each item goes into `customValues` through `Add`. If `customValues` is null, that throws. If a key already exists, `Add` also throws. In both cases the outer catch swallows the exception, so nothing is tracked for that call. I'll create the dictionary when it is null and assign through the indexer. That way a custom value overwrites a device info entry with the same key, which seems the more useful rule. Checking `ContainsKey` and skipping duplicates would keep the device value instead, and that isn't what a caller passing explicit data expects. A test should cover a null starting dictionary and a colliding key, and confirm the custom value wins.

The outer catch reads `Service.LocalCache.Settings.DeviceId`. If any part of that chain is unavailable, the handler itself throws, so I'll wrap it and discard any secondary failure. The comment about `Service.Settings.CachedLog = null` also looks wrong. As I understand it, `CachedLog` is stored under the same LogCache key, so setting it to null leaves `SavedLogCache` null and the cached lines replay only once. I still need to confirm that against the settings class before rewording the comment.